In the test account user agent's consent-redirect check, the local holding the redirect_uri parsed from the authorize query is called `pending`. That name says nothing about its role, which is the loopback callback the redirect must match. Rename it so the check reads clearly. Behaviour must stay exactly the same.

Right now the code parses the authorize query's redirect_uri into an absolute Uri called `pending`, or null if parsing fails. It then refuses the consent redirect with RefusalCode.Auth unless all of these hold: the scheme is http, the host is 127.0.0.1, the path is /oauth/callback, `pending` is non-null, the path-level left parts match ordinally, and the ports are equal. The logic is fine. The name `pending` is misleading, because the value is not waiting on anything. It is the redirect we expect, so I'll call it `expectedRedirect`. Other files in the same sweep are getting similar renames, such as `functional` becoming `perFile`.

This is a pure rename. The conditions, their order, the null check that comes before the dereferences, and the exception message all stay as they are. The out variable `p` keeps its name. The existing tests should pass unchanged. A useful regression test would pin down that a redirect whose port differs from redirect_uri is still refused, and so is one whose redirect_uri is missing or not absolute.